Two message constants in the Tools class of the VaultPublisher code have names that misstate their purpose. BlockMissingJobParmsEC2 is used for an empty parameter. BlockMissingParameter is used for an invalid value. Rename them to match their messages and keep the message texts the same, so callers pick the right message and readers aren't misled.

In Tools, BlockMissingJobParmsEC2 holds "The job parameter {0} is empty." It is thrown when the DI_Cn connection string is null or whitespace. BlockMissingParameter holds "The job parameter {0} has the invalid value '{1}': {2}". It is thrown when a VaultClientLinkTypes entry is rejected, with BlockWrongEcLinkType as the reason. Neither name fits its case. The "EC2" suffix makes it look like a copy of BlockMissingJobParmsEC. "MissingParameter" suggests absence when the message is really about an invalid value. I'll rename them to BlockEmptyJobParmsEC and BlockInvalidParameter. Those names follow the existing Block* pattern and keep the EC suffix where the original had it.

The texts stay exactly as they are, so runtime output does not change. This is a rename only. I update the two throw sites in the job setup code. Both constants are internal, but other parts of the assembly may still reference the old names, so I still need to search the project for remaining uses. A compile confirms nothing dangles. Any test should check that the thrown messages for an empty DI_Cn and a non-integer link type are unchanged.